When posting a moved file to the server fails, the file is left in the target folder and never retried. It should go back to the hotfolder so a later scan or event posts it again. Stopping the service should also truly stop it: no more timer ticks rescanning folders, and no watchers still raising events.

Right now, once a file has been moved to newPath, its entry is removed from filesInProcess and SendRequest is called. If SendRequest throws, the exception goes up to the caller, which logs it. The file stays at newPath, though, and the server never hears about it, so it is stranded. I plan to wrap the call and, on any exception, move the file from newPath back to FilePath, checking File.Exists first, and then rethrow so the caller still logs it. Catching and swallowing the error would hide it. The filesInProcess entry is already released at that point, so the returned file can be posted again. A test should make the ingest endpoint fail and check that the file returns with its contents and that the target path is empty.

On stop, CleanUp only clears the watchers list. That does not stop their events, and the timer keeps ticking. So I will dispose each watcher while holding a lock on watchers, and dispose the timer in OnStop before CleanUp, because OnStart creates a new one. A test can read the private timer field after Stop and expect Change to throw ObjectDisposedException. The other watcher service needs the same timer disposal in its OnStop.